SSO tunnels through a Brivavik gateway should log in to OpenVPN the way the gateway expects, with the SSO session's login as the username and the host check token as the password. Today, after the host check, the OpenVPN login is not supplied with the result, so SSO connections cannot log in correctly. Password-based connections should keep using the user's own credentials.

Right now PerformBrivavikHostCheck builds the host check and, when an SSO configuration is in play, attaches the session cookie to the site info. It then returns whatever _hostCheck.SendHostCheck gives back, which is only Token and Supported. Nothing tells the caller which username and password to give OpenVPN. For an SSO session there is no user password, so the tunnel has no proper login. I will give the result optional Username and Password. After sending the host check, I build a new result that copies Token and Supported. It sets Username to the session cookie's Login, falling back to the configured credential user. It sets Password to the host check token when a session cookie exists and to the user's password otherwise. Doing this in the service keeps the OpenVPN side free of SSO knowledge.

I am also renaming the method to DoHostCheck so it matches the interface. Every caller needs to follow that rename, and whoever starts OpenVPN probably has to switch to the new Username and Password fields, which I still need to check. Tests should cover both cases. With a session cookie, the result should carry the cookie's login and the token as the password. Without one, it should carry the configured user and their password.